The app can stay stuck showing that it is authenticating after a failed or interrupted sign-in. It also keeps showing the production service's connection state after switching to demo mode. A malformed expense URL can also throw before the existing error handling runs. The state should always reflect reality.

In the prod service, Authenticate catches exceptions, records them, sets needsReAuth and returns an error response. Nothing on every exit path clears IsAuthenticating, so a failure can probably leave the flag true. A finally block that resets it covers the catch, any early return, and success alike. I prefer that to adding a reset at each return.

Earlier in the file, NeoUIUri is built from settingsService.User.NeoExpenseUrl before the try. A bad value makes new Uri throw outside the handler, so I move that construction inside the try. The RestClientService facade also needs work. It subscribes only to the prod service at construction, so after a switch to demo its state goes stale. It should relay from both back ends, ignore senders that are not current, and copy both values when CurrentClientServiceType changes. Tests should check that IsAuthenticating is false after a throwing Authenticate and that switching back ends updates the facade.